The local client's mission tracker keeps its own wiring: it watches each mission's start, attaches a separate end handler to every mission, and relays both through events of its own. So the HUD's view of which missions are running and how they ended can drift from what the mission provider reports. The tracker should take mission starts and ends, with their results, straight from the provider. The mission list and mission display should also show a mission that ends as Completed the same way as a Success: win styling and the longer delay before it leaves the list.

Today LocalClientObjectiveController subscribes to Mission.OnMissionStart. Each time a mission starts, it adds the mission to ActiveMissions, builds a closure, stores it in the public _endHandlers dictionary and attaches it to that mission's missionEnded. When the mission ends, it detaches the closure, drops the entry, removes the mission and raises its own MissionEnded event. ListenForMissionCreated and ListenForMissionEnded add to and remove from the controller's own MissionCreated and MissionEnded events. That is a lot of per-mission bookkeeping to copy something that MissionProvider already broadcasts through missionStartedListeners and missionEndedListeners. Results may also reach the HUD by a different path than the provider intends.

I'll subscribe OnMissionStarted and OnMissionEnded to the provider's listeners in the constructor and delete the end-handler dictionary and both controller events. OnMissionStarted still ignores null and duplicates before adding. OnMissionEnded only removes the mission. The two Listen methods will attach the caller's handler straight to the provider's listeners and return a call that detaches it. I could keep the controller events and only swap the source, but then every notice takes an extra hop for nothing, and the per-mission closures have to stay in step with the mission's lifetime.

Ordering needs care. The constructor subscribes first, so in the multicast the controller's OnMissionStarted should run before any handler added later through ListenForMissionCreated. ActiveMissions is therefore current when those handlers fire. With includeExisting, the handler is attached first and then replayed over a copy of ActiveMissions, so a handler that starts or ends missions won't break the loop. ListenForMissionEnded still has nothing to replay, because ended missions are no longer kept. Removing the public _endHandlers, MissionCreated and MissionEnded means I must search for outside users. Since results now come from the provider, a finished mission probably arrives as MissionResult.Completed and not only Success. MissionListUIController and MissionDisplay must treat both as a win: the success state, the success and completed blink classes, missionWon, and the 15-second delay in place of 5.

Tests should check these points. A mission started through the provider shows up in ActiveMissions once, even if announced twice. A listener registered with includeExisting is called for running missions and then for new ones. Ending a mission removes it from the list and passes its result to end listeners. The returned stop calls really detach the handlers. On the UI side, a Completed result should look the same as Success, and Cancelled should still get the off state.